The comparison wizard's two connection sides are uneven. Source is a fixed width and Target takes whatever is left, so they do not match in the document or when it is resized. The connection combo boxes also show only the bare connection name, so two connections to different databases can look the same. Both sides should be equally wide at any size, and each entry should show enough to tell its database apart.

In the wizard, the Source panel is docked left with a hard-coded width of 375, and the Target panel docks Fill. Their widths only come close when the wizard happens to be about twice that wide. I want Source to take half the wizard's width and Target the rest, so the two differ by at most one pixel. Setting it once in the constructor is not enough because the document lays out and resizes the wizard later. So I also need a Resize handler that sets the Source width to half of ClientSize.Width. The combo's Format handler shows IConnectMediator.Name; switching to DescriptionLong should include the database.

The UI test needs to pin both points. It finds the panels that hold a ComboBox and asserts the first panel's width is within one pixel above the second's, at the width the document actually gives the wizard. After the selections it checks that the first combo reads "toad@127.0.0.1 (" plus Databases.Target plus ")". That exact text is probably what DescriptionLong produces for these connections, which is worth confirming.